In the messaging UI, every contact in the conversation list shows the same messages: the first 15 rows from the provider messages table, whoever the contact is. Each contact should show only its own messages, so that opening a conversation displays the correct history.

Right now, while building each contact entry, I fill `Mensagens` with `_db.TAB_MensagensProvedores.Take(15)` and project each row into a `MensagemContato` that carries only `ConteudoMensagem`. There is no filter, so every contact gets the same fifteen rows, taken from the start of the table in whatever order the database returns them. The fix is to limit the query to the current `contato` before taking. Each message links to `TAB_ProvedoresContatos`, and that record holds `CodUsuarios`. Since these entries are user contacts (`TipoReceptorMensagem.Usuario`), I compare `CodUsuarios` with `contato.Cod`.

The `Where` must come before `Take(15)`, otherwise I would still be filtering a global slice. The navigation property should turn into a join in SQL and not be loaded lazily, but I should confirm the mapping. There is still no ordering, so which fifteen rows come back is not defined. That is worth a look later. A test should seed messages for two users and check that each contact gets only its own, at most fifteen.